Two problems need fixing. Building a new view wipes the mask cache that all views share, and from then on masks load through the most recently built view's provider, so a view can get another view's mask. Separately, element names that lack the exact "score_map:" prefix come back truncated wrongly or throw.

Today `InitMaskCache` assigns a fresh static `maskCache` every time it runs. Each construction therefore throws away all cached masks. The cache's loader also captures `resource` from whichever view ran last, so a miss in an older view resolves through the wrong provider. I want to create the cache only once, guarding the null check with a lock so two views built at the same time don't race. Once the cache is shared, its loader can't capture any one view's provider, so it has to hand back an empty `WeakReference`. The code that reads masks then needs to treat a null target as a miss and load through the view's own `resource`. That consumer still needs a look to confirm it does this. Tests should check that building a second view keeps the first view's entries, and that each view's miss goes through its own provider.

The name getter strips a fixed `"score_map:".Length` characters. Any name with a different prefix comes out chopped in the wrong place, and a name shorter than that length throws. I'll cut at the first colon instead. If there is no colon, `IndexOf` gives -1, so the whole name comes back. Tests should cover "score_map:edges", a name with a different prefix, and a name with no colon.